At the drawing table, the scene expects the postcard to accept a painting canvas, and that canvas must be cleared away when painting finishes. Postcard has no way to do either today. Crayon, eraser and signet strokes need to land on the card's texture and still be there after the player moves on to the stamp and scale.

DrawPostcardScene calls postcard.AddPaintingComponent() and keeps the result as postcardCanvas, but Postcard today only holds its model and an off-table position and can tween itself around. I need an entry point that attaches the paint surface to the object that carries the texture, which is postcardModel's GameObject rather than the Postcard itself. I also need a matching teardown. I'll keep the canvas reference in a private field so that teardown can find it without searching children, and return the canvas so the scene can wire its tools to it.

For teardown I call canvas.Dispose() and then null the field, guarded against null, so a repeated call or a call before painting began is harmless. Dispose probably removes the component while leaving the painted pixels in the texture; that still needs a look in PostcardCanvas. Tests should check that after tapping Next no PostcardCanvas remains under the postcard, and that the red pixel at (45,24) is still red.